Exporting an exam group from the archive does not honour what the user picked. When VRD images are set to be converted to DICOM or AVI, the export still copies every file the image has instead of the converted form. Choosing the FTP server or the remote diagnosis (vCloud) destination does not queue anything for upload. Database backup and restore also build their SQL by pasting the database name between brackets, which fails for some names. Export should send exactly the chosen files to every destination, and backup and restore should work for any database name.

Today `ImagesOfFormats` returns the group's images whose format is among the chosen ones and ignores everything else on `ExportImageFormat`. The folder export then copies every file from `ImageFilesOf` for each image. The DICOM server path applies its own `.dcm` filter across all of them. So `ConvertVrdToDicom` and `ConvertVrdToAvi` have no effect. Only `DcmServer` is branched on. `FtpServer` and `vCloud` go down the folder-copy path and look for an export root, which is probably not a place those media have. Progress is also counted per image, even though one image can stand for several files.

I want the selection step to produce the files themselves, each paired with its image, because the upload queues need both. I'll replace it with `FilesOfFormats`, which yields `KeyValuePair<ClipImage, string>`. For a VRD image with a conversion flag set, the acquisition engine writes the converted files next to the VRD. DICOM conversion keeps the `.dcm` files. AVI conversion keeps the `.avi` files, and if there are none it falls back to the file named like `GetSnapshotFilePath()`. When both flags are set, both groups are kept. If nothing matches, the image is left out and a line is logged. I'd rather do that than fail the whole export or quietly ship the raw VRD. Extensions are compared without regard to case through a small `HasExtension` helper, the same way the old `EndsWith` check did.

Export then switches on the media. `DcmServer` gets only the `.dcm` paths. `FtpServer` gets every selected file. `vCloud` gets only DICOM files, since the remote diagnosis queue takes DICOM just as the DICOM server does. For the two upload destinations I won't write a second uploader. Instead I'll hand each file to `IClipboardService.TransferVisualDataFile` with an `ImageFilesCreatedEventArgs` carrying the destination (`StoreDestinationEnum.Ftp` or `RemoteDiagnosis`), the path, the image and its `ImageType`. That matches how the clipboard already passes a stored image into those queues. The two boolean arguments still need a check against what the clipboard's own stored-image path sends. The archive keeps its own files, and the queue only gets the paths. The folder copy and `ExportToDicomServer` both loop over files and compute progress from `files.Count`, with the folder copy keeping its +1 for the database step.

For backup and restore, the name currently sits inside `[...]` by string concatenation, so a name containing a closing bracket breaks the statement. I'll pass the name as a parameter and build the statement on the server with `QUOTENAME`. The result runs through `sp_executesql`, which also receives `@path`. `DatabaseName` stays the source of the name, and `_primaryDatabaseWriteTime` is still reset after a restore.

The imports for the clipboard module, its event args and the image storage types have to be added. Other callers of `ImagesOfFormats` probably exist, and each needs moving to the new signature. Test setups elsewhere are also moving to the shipped system settings.

Tests should check a number of cases. A VRD image with only the DICOM flag yields only its `.dcm`. With only the AVI flag it yields its `.avi`, or the snapshot when there is no AVI. With both flags it yields both. An image with no converted form yields nothing. Formats without conversion yield all of an image's files. With a clipboard service double, FTP export should enqueue one call per file with the right destination, and vCloud should enqueue DICOM files only. Progress should end at 100. If practical, a backup and restore round trip should run against a database whose name contains a bracket.